The section-response code in EC2.Math is hard to read and review. Several helpers share one long, meaningless name, so you cannot tell from a call whether it computes a compressed area, a total eccentricity or a polygon outline. Flags and parameter types have names that say nothing. The circular-segment formula goes through a private trig wrapper rather than the standard maths library. I want the helpers, the buckling-related parameter and its enable flag called by what they do, and the arithmetic to use standard calls. Section results must not change.

Right now the circular branch of the lever-arm calculation computes the segment half-angle as Trig.acos(d / Radius − 1), then builds the chord and area with Trig.sin. The comment works through an example: d equal to Radius gives π/2 and an offset of 4v/(3π). ComputeSectionResponse takes a parameter of type MLGFGBFOIDCGNEOLJMLNHGJLLIHNFDNBDNAO and checks a boolean called NBHAEEBJEIFPIJDEOMILPKDONKMIPMPJANBF on it. It classifies the shape through Calculator.ani and gets the remaining depth through Calculator.bkj. Two different operations, the eccentricity adjustment and the compressed area, both go through overloads of AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL, and only the argument types tell them apart.

The problem is not a wrong result. The code cannot be reviewed. An overload set that covers a polygon outline, a total eccentricity and a compressed area under one unreadable name invites calling the wrong one. A reader has to know the parameter lists by heart to follow the depth and capacity lines. So I want names that state intent: GetSectionType, GetRemainingDepth, GetCompressedArea and CalcTotalEccentricity. The parameter type becomes BucklingContext and its flag becomes IsEnabled, because the flag gates whether the eccentricity is adjusted at all. The trig calls should be plain System.Math.Acos and System.Math.Sin. The matching area routine in Calculator seems to be moving the same way, to Acos and Sin.

I am renaming rather than restructuring. The code could suggest merging the circular and polygonal compressed-area branches, or pulling the segment formula into one shared helper, because the area expression R²(π − a + ½·sin 2a) shows up in more than one place. That would change control flow in code that is numerically sensitive. A pure rename keeps each line's arithmetic, so any difference in results points straight at the trig swap. I leave the Polygonal call that builds fbpPoints, and the limit-value helper on Fck, under their current names for now. I have not yet pinned down their meaning well enough to name them honestly.

The trig swap is the one spot where behaviour could move. I need to confirm that Trig.acos and Trig.sin are thin pass-throughs to the standard functions. If the wrapper clamps its argument or handles values just outside [−1, 1] differently, then a d a hair above 2·Radius, or slightly negative from rounding, would now yield NaN from Acos. The Calculator area routine clamps n to 0..2·Radius before calling Acos. The offset here does no such clamping, so I should check what the old wrapper did at those ends.

The renames do not stop at this file. GetCompressedArea, GetRemainingDepth, GetSectionType and CalcTotalEccentricity are Calculator members, so their declarations and every other caller must change together. At least one caller in the depth routine already calls GetCompressedArea. Because AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL stays as a name for other overloads, I must check that each renamed call now binds to the intended signature. Nothing should silently fall back to a remaining overload with compatible parameters. Anything that reads BucklingContext's flag elsewhere also needs the new name.

Tests should fix numbers, not names. For the circular section, the offset at d equal to Radius should come out at 4·Radius/(3π). Tests should also check values near d = 0 and d = 2·Radius, so that any wrapper clamping difference shows up. For ComputeSectionResponse I would capture outYNeg and outYPos for rectangular, circular and polygonal shapes. Each should run with positive and negative height and axial-force sign, and with the buckling context enabled and disabled. The outputs must match what the current code produces.